Font handling code is cluttered: callers of FontManager.GetVisionFont must cast its result to TMP_FontAsset before assigning it to a text component, and nearby code has misspelled names. I want this tidied up without changing behaviour, so the font code is easier to read and maintain.

CreateTMP_FontAsset builds a dynamic TMP_FontAsset with sizes that depend on cNSupport (sampling point size 64 or 90, padding 8 or 9, atlas 4096 or 1024). It stores the result in a local variable only to return it on the next line, so I can return the CreateFontAsset call directly. The arguments stay exactly as they are. The bigger annoyance is at the call sites: FontNameLabel, FontNameLabelUGUI and MonoVisionText each cast GetVisionFont's result to TMP_FontAsset. The cleaner fix is to have GetVisionFont's declared return type be TMP_FontAsset itself, rather than keep a wider type that every caller has to narrow.

Those casts can only go away if GetVisionFont really returns TMP_FontAsset. So I still need to check that every path inside it yields one. Any other caller of GetVisionFont also needs a look. While I'm in MonoVisionText, I'll rename allcll to allCells and origainSize to originalSize, touching every use of each. Nothing should behave differently, so a test should confirm that fonts still resolve and apply to the text components as before, and that the atlas settings are unchanged for both cNSupport cases.